In StackUtil's per-lot splitting loop, the counter that drives the split is named as if it were a fixed per-stack amount. In fact it shrinks on every pass. The name should say what the value holds, so readers stop misreading the loop. This is part of a wider pass over the project renaming misleading locals, and behaviour must not change.

Inside the loop over merged stacks, the code divides each stack's StackSize by lots and stores the result in perStack. It then chops that amount into clones no larger than the collectible's MaxStackSize, where maxPerStack is at least 1. Each clone goes into perLot, and the variable is decreased until it reaches zero. So perStack is really the amount still to hand out, not a constant "per stack" figure. Beside maxPerStack it reads like a second size limit. I'm renaming it to remaining, which matches the stack-splitting loop in Money that already uses remaining and that I'm also tidying to use maxPerStack.

This is a pure rename. The divisibility check that sets offender, the Math.Min cap and the loop condition all stay the same. Because of that, existing tests should pass unchanged. One useful test: a stack whose StackSize divided by lots is larger than MaxStackSize but not a multiple of it should split into full pieces plus one remainder piece. Another: a StackSize not divisible by lots should return false and set offender.